When a payment record that was already sent is edited and saved, the edit form still writes the change to the local database and only warns the user to fix it on the site. A sent record should stay exactly as it was sent. Only unsent records should be saved, so local data keeps matching what was submitted.

Right now Virayesh builds the UPDATE keyed on @Radif = Id and runs CmdExeNonQuery before it looks at anything. Only then does it read IsSent from the grid's current row, and that flag picks one of two messages. So a sent record is overwritten locally anyway, and the "already sent, correct it on the site" message is misleading. The fix is to run the command only in the else branch, next to the success message. I'm not adding a separate early return or a SQL-side IsSent condition, because the flag is already read from the grid row in the same place. The row index capture, SetData, New and the reselection then run the same way for both outcomes.

IsSent still comes from the cached grid row, not from the database, so a stale grid could misjudge the row. The same write-then-check pattern sits in the sibling edit forms, and each needs the same move, probably along with their comments. A test should check that a row with IsSent true is unchanged after Virayesh, and that an unsent row is updated.